The batch run section of the exported input file comes out wrong. Projects that need raingages get rows formatted as return-period storms, while design-storm projects get rows that look up time series. UK Modified Rational projects never get their own storm list written. Blank fields in the raingage rows are written as spaces, so a whitespace-split reader loses a column. The zoom coordinates section is written under a tag that does not match the section name used elsewhere. Exported files should read back into the same project with the right storms and zoom extents.

In the batch run writer, the branch taken when CurrDoc.IsRaingageRequired() is true loops over Batchoptions.RaingageMultipleStormOptions. It formats each row from StormOptions.ReturnPeriod, which is the layout for design storms. The else branch loops over IDFMultipleStormOptions but looks up a time series by StormOptions.TimeSeriesHandle, which is the raingage layout. Each list is written with the other list's layout, so the condition is simply inverted. Rewriting both loop bodies would be more churn for the same result. I will negate the test and move RaingageMultipleStormOptions into the time-series branch. In the design-storm branch there is a second gap: a UK Modified Rational project keeps its storms in UKMultipleStormOptions, and those are never written. Checking ProjectOptions.HydrologyMethod against HYDROLOGY_METHOD.UK_MOD_RATIONAL there picks the right list without adding a third branch.

The raingage rows have an edge case. When the time series is not found, the code writes string.Empty padded to 24 characters, and a later optional field does the same with width 1. A reader that splits on whitespace then sees fewer tokens and shifts every later column. I will write "-" in both places, the same placeholder the inlet writer now uses for an empty part number. Whoever reads this section probably has to treat "-" as empty, and that still needs a look. The zoom coordinates section is tagged with the literal "CO-ORDINATES". I will use AINP.AINP_SECTIONS.ZOOMCOORDINATES.ToString() so the writer and the section enum share one name. The reader's matching of that tag needs checking too.

A round-trip test should pin down three things. A raingage project must write its raingage storms with time-series labels. An IDF project must write its return periods. A UK Modified Rational project must write its UK storms. It should also cover a raingage row with a missing time series and check it keeps its column count, and check that zoom coordinates survive export and re-import. The test document already gains a time series, which helps here.